When a level is saved with a screenshot from the build level, the PNG written next to the save file does not show the scene. It contains only a blank texture. The saved screenshot should capture what is on screen at the moment of saving, so that the map preview is useful.

Right now the save method builds a `Texture2D` of `Screen.width` by `Screen.height` when `withScreenshot` is true and encodes it to PNG right away. It never reads any pixels into it, so the file holds only the texture's default contents and never the rendered frame. The fix is to call `ReadPixels` over the full screen rect into the texture, then `Apply`, and only then encode and write to the same `RootPath + ID + "_Screenshot.png"` path as before.

`ReadPixels` reads from the active render target. It probably needs to run after rendering has finished, for example at end of frame, or it may pick up a partial or stale buffer. I should look at where the save is called from. `ScreenCapture.CaptureScreenshotAsTexture` is another option, but keeping the explicit texture matches the existing code. The texture is never destroyed here, which may leak a little per save. A test should check that the written PNG is not uniformly blank.